The log-writing routine in TimeTraveller juggles three names for one string: the incoming message, an escaped copy, and a separate alias used when the entry is written out. The aliasing makes it hard to see that the written text is the newline-escaped message. Tidy this up without changing what lands in the log file.

Inside the `fileLock` block, the method copies `logstr` into `logstr2` and then reassigns `logstr2` with newlines replaced by the literal `\n`. Then it copies that into `point`, and both write sites use `point`. One is the plain append through `sw1.Write` with `Environment.NewLine`. The other is the `sw1.WriteLine` after the rotation deletes `logname2`. No statement changes `logstr2` or `point` in between, so the two are always the same value. The extra names only hide that the escaped string is what gets written.

I'll declare `logstr2` once, straight from `logstr.Replace("\n", "\\n")`, drop `point`, and have both writes use `logstr2`. The comment on escaping stays next to the `Replace`, since it explains why the rotation can count and trim by line. Timestamps, separators, line endings and the `maxlinecount` logic stay the same. A test should log a message containing newlines, on both the append path and the rotation path, and check that each entry is still a single line holding the escaped text.